A context menu button whose condition is false gets disabled, with a tooltip explaining why. It never becomes enabled again, even after the condition turns true. Players then see a greyed-out button with a stale explanation, so the button should recover once the condition holds.

Right now, when `data.Condition` is non-null and evaluates false, the helper sets `data.Button.Enabled = false`. It then builds a tooltip from the definition's text plus an optional description and applies it with `SetToolTip`. There is no branch for the true case. A button disabled once keeps `Enabled == false` and the augmented tooltip for as long as it exists. The existing comment even states that it is never enabled again. Since this check presumably runs repeatedly as the menu refreshes, the fix is to handle the true case symmetrically.

I'll add an else branch that sets `Enabled = true` and resets the tooltip to plain `MyTexts.GetString(data.Definition.TooltipId)`, without the appended description. I'll also update the comment. Buttons without a condition stay untouched, since the outer null check remains. A test should flip a condition false, then true, and assert that the button ends up enabled with the base tooltip. It should also check that the false state still appends the description when one exists.